The login scene's event script does not build against the current code. It imports a type that is not a namespace, and it hides the leftover global panels through a list that no longer belongs to GlobalPanel. Opening the login scene should compile and hide every registered global panel as before.

When the login scene starts, LoginEvent resets a few GlobalClass flags. Then, if the shared panel list is not empty, it deactivates every GameObject in it so that nothing from the previous scene stays visible. It reaches that list as GlobalPanel.PanelList. The global panels, such as the quit dialog, are now built by AndroidEvent, so the list probably lives on AndroidEvent now. I still need to check where it is declared and which code adds to it. The file also brings in UIElement_LoginSence with a plain using directive. That only works for a namespace. UIElement_LoginSence looks like a class that holds the nested UI element types, so the import has to become a using static.

I keep the loop and the empty-list check unchanged and only point them at AndroidEvent.PanelList. Copying the list into GlobalPanel would leave two lists that can drift apart. The test should boot through 0_Awake into 1_Login and check that any panel registered before the scene change ends up inactive. It should also check that an empty list causes no error.